When the search query fails, for example because a table it reads from is missing, the search screen's behaviour is not pinned down. It should show no dialog, leave the result grid empty, and write an "H2541MT,データ検索SQL 異常終了" entry to the day's log file under LOG. Operators can then find the failure afterwards without the screen hanging on a message box.

The search tests already cover the normal paths, such as an empty result that leaves gdtbMain with zero rows. Nothing exercises what happens when the SQL itself throws. I can force that by renaming IDOTZ to IDOTZ_GONE before searching over 2026/11/01–2026/11/30. That way the failure comes from the database and not from a mocked layer. The reset the other tests use probably restores the table for later tests, but I should check that ResetDatabase rebuilds it and does not assume it exists.

The test should pin down three things. First, the DialogAnswerer collects no messages, because a blocking dialog would stall unattended runs. Second, frm.mrsMEISAI.RowCount stays 0, so no stale or partial rows remain. Third, the log file StartDir\LOG\yyyyMMdd.log contains "H2541MT,データ検索SQL 異常終了". Checking the log text, not just the absence of a crash, proves the error is recorded rather than swallowed. If the run crosses midnight the file name could differ, but that risk is acceptable here.